The local data store on the mobile host can look up the parent of a record by following a navigation path, but nothing in the test suite checks that this works. The test application's metadata has no pair of objects linked by a navigation path, so the lookup cannot be exercised. I want coverage showing that a child record resolves to the right parent among several candidates, with the parent's own values and identity, and that asking without a navigation path gives no parent. Parent lookups drive master–detail screens offline, so a silent regression would show users the wrong data.

The shared test application built near the top of this test class registers a handful of mobile objects, one with a file binding, but none connected by a navigation path. The Metadata constructor is run over that application, so any objects I add there become available to every test that opens the service. The parent lookup on mh.Data, GetParentAsync, probably already exists, since no production file needs to change. It simply has no fixture to run against.

I plan to add a minimal Customer/Order pair. Customer has an integer primary key Id and a text Name. Order has an integer Id primary key and an integer CustomerId. Customer carries a navigation path called "Orders" whose relation is a MobileJoin from Customer to Order, joining Id to CustomerId. Putting the path on the parent object and passing it together with the child item matches how the lookup is called: it takes the child data item and the navigation path of the parent object. Adding new objects rather than reusing the existing ones avoids disturbing assertions in other tests that depend on those objects' shape.

For the test, I open the service and create items through a small local helper that creates a data item for a named object and sets values inside EditAsync. I save two customers so the lookup has to choose. If only one existed, a lookup that ignored the join values would still pass. The order points at the second customer. The assertions check that the returned parent's Name is "second" and that its Id equals the saved second customer's Id, so both the values and the identity are pinned. Passing null as the navigation path should return null rather than throw or pick something arbitrary, so I assert that as well.

Edge cases I leave out for now include an order whose CustomerId matches no customer and composite joins with several property joins. Those would need a look at how the lookup behaves before I pin them. The records are only local changes awaiting synchronisation, so the test also shows the lookup sees unsynchronised data.